Items added to a generated collection property sometimes get the wrong parent, or the add throws. This happens after the property has been given a new list and the earlier list is still being changed. Every item added to a list should get this object as its parent, and only that item, whatever the property currently holds. This should hold for pp_nemstav, pp_aktivita and the matching properties across the generated types.

In the setters for pp_nemstav and pp_aktivita, the ListChanged handler attached to the incoming list looks up the added item through the property again (this.pp_nemstav[e.NewIndex]) instead of through the list that raised the event. While the property still holds that list, the two are the same. Once the property is reassigned, a handler left on the earlier list indexes the current one instead. That can set __Parent on an unrelated item, throw when the index is out of range for the new list, or throw a null reference if the property was cleared. Whether handlers on replaced lists get detached still needs a look.

The lambda already captures value, the exact list it was subscribed to. Indexing that is the smallest fix and needs no cast, unlike sender. The same pattern appears in many generated setters (VETA, lphsb, lc, pnz, _choice_0, chyba_pd, CommitmentTypeQualifier), so I am applying the same change there. A test should assign list A, then list B, and then add an item to A. It should check that the new item's parent is set, that B's items are untouched, and that nothing throws, including when B is shorter or the property is null.